The top-ranking reward item misbehaves in several ways. When a grade also grants a title, the page count ignores it, so the last page can't be reached. The left and right page buttons don't update as the player pages through. Update keeps trying to load icons before any item data is set. A reward list longer than the item slots throws an index error. All of these should work cleanly.

Today `Update` calls `LoadIcon` on every frame while `_is_ready` is false, even before `_item_information` has been assigned. That is wasted work at best, and probably a null access inside `LoadIcon`. Paging increments `_cur_page` and reloads icons, but it never touches `m_BtnLeft` or `m_BtnRight`. So the arrows stay in whatever state setup left them, even on the first or last page. The page count comes from `resultAmount` divided by `MAX_ITEMS_ONE_COLUMN` and rounded up. The title returned by `CTopRewardManager.GetTitlesByGrade(rank_type, grade)` also takes a slot, but it isn't counted, so a full last page plus a title is one page short. The activation loop walks `resultReward._items.Count` and indexes `m_ItemRoot[i]` without checking the array length.

I'll guard `Update` on `_item_information` being non-null. After paging, I'll set the left button active when `_cur_page > 0` and the right one when `_cur_page < _max_page - 1`. I'll add one to the amount when a title exists before rounding up. I'll also bound the loop by `m_ItemRoot.Length`. I'm not changing how `LoadIcon` picks what to show, and whether it places the title correctly on the extra page still needs a look. Tests should cover a count that is an exact multiple of the column size, with and without a title. They should also check button visibility at the first, middle and last page, and a reward list longer than `m_ItemRoot`.